The tag-to-phase helpers are called as extension methods on tags and tag enums throughout the component configuration cache. That no longer fits how these helpers are meant to be reached. The cache should call them through their owning static utility class so it keeps building and behaves the same. The cache also needs its own logger.

Right now ComponentConfigurationCache checks whether a tag is a current-type tag with `tag.IsTagOfCurrentType()`. It does this in two places: the method that builds the `IDAndStartEndTimes` channel list, and the one that sets `channelConfigEndTime`. When it resolves a phase from the last tag's `TagConfigEnum`, it calls `lastTagEnum.ConvertTagToPhase()`. These helpers are being reached as plain static members of `TagPhaseUtils`, so the extension-call syntax has to become `TagPhaseUtils.IsTagOfCurrentType(tag)` and `TagPhaseUtils.ConvertTagToPhase(lastTagEnum)`. I keep the arguments and the result handling unchanged, including the `PhaseMeasurementEnum.AVG` check that sets `source = 1`. That way the branching keeps its current meaning, provided the helpers themselves keep their logic, which I still need to confirm. A using-alias or wrapper would hide the change, but an explicit static call is the clearest.

I am also adding a static `ILog` obtained through `LogManager.GetLogger(typeof(ComponentConfigurationCache))`. The class is abstract and partial, so the other partial files still need a look for a duplicate `_log` field and for the right log4net using. Every other caller of these helpers needs the same treatment. A test should check that current-type tags still take the feeder branch and that an AVG last tag still sets `source` to 1.